The percent recount code no longer matches the shared data-model API. Its employee lookup asks for an equality filter under a name that the SqlOperations set does not use consistently: other callers spell the same operation as equally or Equal, and the between operation appears as both BetweenExetremum and Between. Its result-table setup also builds ColumnBaseInfo entries with two or three arguments, while one column already passes a size and a flag explicitly. The form should build against the single agreed naming and column-description form, keeping the same lookup and the same result table.

Today the recount code fetches the employee row by building an empty filter model for SOTRUDNIK, setting ID_SOTRUDNIK to SqlOperations.EQUALS, and filling in idSotrudnik as the value. The WageCalcLists reports spell the same idea differently, as equally in one and Equal in another. They spell the range filter on DATER and DATEU as BetweenExetremum in one and Between in the other. That spread is the problem. The operations are being settled on one uppercase spelling, EQUAL and BETWEEN, so every caller has to move to it, or the build breaks wherever an old spelling is left.

Next to this is the RESULTTABLE schema. Most of its columns (ID, NUMDEP, TABNUMBER, STAGONDATE, NEWPERCENT, CHANGINGDATE) are declared with just a name and a type. NAMEDEP, FIO and NAMETYPEEXPERIENCE add a length, and only OLDPERCENT passes all four arguments, 0 and true. I will pass every column in the full four-argument form. I will use 0 for types without a length and keep 30, 50 and 30 for the VARCHAR columns. The fourth argument is false everywhere except OLDPERCENT, which keeps true. I am assuming false is what the shorter forms meant for that flag. That needs a look at ColumnBaseInfo before I rely on it, because if its default were true, these columns would quietly change.

I could keep the short constructor calls, or add alias members such as EQUALS to SqlOperations so old callers still compile. I would rather not. Aliases keep the mixed spellings alive, and the point is one name per operation. Spelling the column arguments out also makes the one flagged column stand apart from the rest.

Other callers need the same edits. That includes the two WageCalcLists reports, the new indexation recalculation form, and ChangeOkladForm, which moves to IManagerCoordinationSystem and to out parameters for createDataSourceForTable. Files not yet updated probably still use the old spellings, so I will search for them. A test should check that the SOTRUDNIK lookup still returns exactly the one employee for the given ID. It should also check that RESULTTABLE comes out with the same column names, types and VARCHAR lengths, with OLDPERCENT the only column carrying the true flag.